The mask-refinement button group still uses the old Subtract, Add and Base modes. Refinement now works in terms of Transition, Object and Background. The three buttons should map to those modes in that order, so that the checked button matches the active refinement mode.

SetRefinementMode sets the three checked flags from the mode it is given. FirstButtonChecked is true for RefinementMode.Subtract, SecondButtonChecked for Add, and ThirdButtonChecked for Base. The refinement modes are being redefined as Transition, Object and Background, so the old comparisons no longer describe what the buttons mean. I keep the same shape: each flag is a plain equality check, and exactly one button is checked for any of the three modes. Only the mode each position maps to changes: Transition first, Object second, Background third. I also update the ordering comment to match.

Other things probably need a look. Any view labels, icons or command bindings tied to the first, second and third buttons, and any code that maps button clicks back to RefinementMode, must use the same order. Otherwise clicking one button could check another. A test should call SetRefinementMode with each of the three values and assert that exactly the expected flag is true and the other two are false.